The external-data import form still reads its settings under the old application name, "TRZR_Diary.NP", and uses the old data-path variable. The main form now writes the start-up settings under "TALNOREL_Diary.NP": dark mode, font name and size, and the data folder path. Because of that, this form ignores the user's dark-mode and font choices and imports into the wrong place. It should use the same settings and data folder as the rest of the application. It should also sit in the same namespace as the POP3 import form.

Today the form reads its dark-mode flag with CBool(GetSetting("TRZR_Diary.NP", "StartUp", "DarkMode", "False")). It reads fontName1 and fontSize1 from the same application name. For each imported file it builds the target folder from TRZR_Path plus the first six characters of the file name, and creates that folder if it is missing. The start-up routine in Form1 now writes its defaults and PATH only under "TALNOREL_Diary.NP". Form1's load handler keeps the path in TALNOREL_Path, which ends in a directory separator. So this form falls back to its hard-coded defaults, and TRZR_Path probably no longer refers to the live path.

I am switching every GetSetting call here to "TALNOREL_Diary.NP" and the folder base to TALNOREL_Path, matching what frmPOP3 and frmSBackup are getting. I considered reading the old key as a fallback or migrating values. I chose not to, because Form1's first-start routine already seeds every key this form reads, and one name keeps the registry consistent. Form1 declares TALNOREL_Path as an instance field, so I still need to check how this form's unqualified reference resolves. The stale comment that mentions TRZR_Path could be updated too.

Wrapping the class in Namespace ZenmeVan.NX changes its full name. The designer partial class must move into the same namespace, and callers that create or reference frmExternalData need a look. The existing CBool and CInt conversions still throw on non-boolean or non-numeric stored values, which the start-up defaults avoid. A test should seed the new key, open the form, and check that dark mode and fonts are applied. It should also check that a file named yyyyMM... is written under PATH plus that six-character folder.